The view-model files still put their using directives inside the namespace block. Many other files in the project keep them at the top of the file. This file, the activity log view model, and its siblings should follow the file-top convention so the codebase reads consistently and style tooling stops flagging them.

Right now the activity log view model opens `namespace Platform.ViewModels.ViewModels.Execution.Activity` and only then declares its usings: System, System.Collections.ObjectModel, MEF's composition namespace, DynamicData, the DradaLix crypto, equity, models and unified-enum namespaces, Platform.Shared.Settings, the base view models, and ReactiveUI. The job is purely stylistic. I move that block above the namespace declaration, keeping the same entries, the same order and the same blank-line grouping, and I remove the indentation. I could also switch to file-scoped namespaces, but that would re-indent every line of each file and make a much noisier change. Moving only the usings keeps it contained.

One subtlety is name resolution. Usings placed inside a namespace are looked up relative to that namespace. At the top of the file they must be fully qualified. Every entry here already is, and "Platform.ViewModels.ViewModels.Base" stays unambiguous, so nothing should rebind. I apply the same move to the sibling view models: exposure, positions, pendings and the crypto order book. I expect no behaviour change, so the build compiling cleanly with no new warnings is the check. The existing view-model tests should pass untouched.